Tests that need a second player build one by hand. Each creates a GameObject, adds a PlayerAgent, calls Setup with a fresh SNet_Player and slot 1, and later destroys the object. This setup is copied across test files and is easy to get subtly wrong. Tests should get and release a teammate through one shared test helper.

Right now this test builds its teammate inline. It makes a GameObject named "Teammate", adds a PlayerAgent, and calls Setup with a new SNet_Player at index 1. It then sets CourseNode to the local player's node, and in the finally block it calls Object.Destroy on the GameObject. The same construction appears in at least one other test file, and a separate test fires a warden objective event by hand to grant reward choices. That spreads knowledge of game internals across the tests. If creating or tearing down a partner ever needs another step, such as registering with a manager or clearing state, every copy would have to change.

I'm moving to a pair of CardPlay helpers, AddPartner and RemovePartner. Cleanup stays in the existing finally block, and the CourseNode assignment stays in the test. With the helpers in place, the SNetwork import goes away, since nothing in this file uses it any more. I still need to check what RemovePartner does beyond the old Destroy call. The test should keep asserting the same behaviour it did with the hand-built mate.